The example program's section comments label each block with a bare number such as "005", "007", "004", "002 with 010", "003" or "006". Those numbers mean nothing to someone reading the example, and they no longer match how the modules are named elsewhere in the solution. A reader who wants to find the code behind a block (settings, repair config, server communication, account, payment, telemetry) has no way to get from a number to a module. Each section should name the module it demonstrates, so the example reads as a guide to the real components. Behaviour must not change.

The example starts an AppServer and then runs through the libraries one block at a time. It reads and bumps the user config through GlobalConfig, prints RepairGlobalConfig.Instance.DllRepairDownloadUrl, builds a ServerCommunicateManager and places a WeChat order, wires that manager into AccountManager and AccountHelper for the no-login edition, drives the EasyPay flow, and finally reports launch and page events through ZenveTorManager. Every block has a lead comment, but the comment starts with a number rather than a name.

Those numbers probably tracked an earlier numbering of the components. The rest of the solution is changing at the same time, and going by the names the code already uses, the numbering is probably being replaced by named modules. That leaves the numeric labels as dead references that point nowhere. The fix is to put in their place the name a reader can search for: GlobalConfig, RepairCore.Config, TorlaVex.ServerCommunicate, DLLRepairNoLogin with TorlaVex.Account, EasyPay and ZenveTor. Where possible these match the namespaces and types that already appear in each block, for example GlobalConfig.GlobalConfig, EasyPay.AccountConfig and ZenveTorManager, so the comment and the code below it agree.

I could drop the labels altogether and leave only the descriptive text after the colon. But the point of a label is to tell the reader which library a block belongs to, and that is exactly what was missing. Another option is to keep the numbers and add the names next to them. That keeps an indirection that no longer means anything, so I replace the numbers outright. The descriptions after each colon stay as they are, because they still describe what the block does.

The "002 with 010" block uses two components, so its label names both, the no-login edition and the account module, joined by "with" as before. The telemetry comment continues onto a second line about off-Windows behaviour (WMI throws on the first read). Only its first-line prefix changes, and the note about the first read throwing stays intact. I also keep the names exact. The first block uses GlobalConfig.GlobalConfig.PDFConverterConfig, so the label is GlobalConfig rather than a loose paraphrase. The repair block uses RepairGlobalConfig, and I label it RepairCore.Config, which I still need to confirm against the project that defines it.

This is a comment-only edit, so there is nothing new for a test to exercise. What matters is that the example still builds against the renamed projects, since other files move with it, and that it prints the same output as before. A quick search of the example for leftover three-digit labels is worth doing to make sure none are missed. Each new label should also match a project or namespace that actually exists after the reorganisation.